Many controller files in the AlraBex MVC projects carry `using` directives for namespaces they never reference. That clutter hides real dependencies, causes IDE warnings, and keeps references to libraries like NextWay alive without need. The imports should list only what each file uses.

This controller file imports several namespaces that nothing in the file seems to reference. They are `AlraBex.Mvc.ViewElements.RowCreators.FlatTree`, the JSON controllers, Charts, MapTemplates, MessageDialogHelpers, Utils, and both RowCreatorModels namespaces. What it appears to rely on is `System.Web.Mvc`, the FlatTree view templates, Collections, Expressions, ViewElements and `ViewElements.FlatTree`. Those stay. The other controllers and generated controllers have the same build-up of leftovers, so I'm cleaning all of them in one pass and not leaving this file alone and inconsistent.

The risk in dropping a `using` is that it may quietly supply an extension method or break a name ambiguity. A plain search for type names can miss either case. I'll check each removal against what the compiler or IDE reports as unused, and not remove by eye. Removing aliases such as `ViewModel` elsewhere needs the same check. No behaviour changes, so the test is simply that the solution still builds with no new errors or warnings and the existing controller tests still pass.